The code that advances a task chain builds its data and the next task object with throwaway names like `aaa` and `obj`, so it is hard to read what each value holds. It should use descriptive names and keep exactly the same behaviour.

When `info` is non-null, this method builds a JObject named `aaa` holding NowVal set to 0, MaxVal taken from `info["NeedNum"]`, and Index. It unhooks `OnTaskEnd` from the old task's ON_END if a task exists. Then it passes the JObject to `GetTaskObject`, stores the result in `obj`, assigns it to `task`, binds it, calls `InitRefresh`, and emits ON_ADD_TASK. Nothing is broken. The names `aaa` and `obj` just say nothing about what they hold. This is part of a wider cleanup of the same pattern in other data classes, so I am renaming them to `taskData` and `newTask`.

I am only renaming locals. I am not extracting helpers, because the call order matters: the old handler is removed before the new task is created and bound. That order stays the same, as do the keys and values. No signatures change, so callers are unaffected. A test should check that advancing the chain emits ON_ADD_TASK once with NowVal 0, and that the old task no longer triggers `OnTaskEnd`.